The SQLite map storage marks the whole-plot (base) cycle of plot data by writing a bare literal 0 wherever it reads, writes, counts, deletes or marks PlotData rows as exported. That meaning is scattered across many queries, raw SQL parameters and default arguments, so it is easy to mix up with a real cycle reading or to change in one place and miss others. All of these sites should refer to the single, named base-cycle value that the plot data model already defines. Behaviour must not change, and no data migration should be needed.

Today the storage class hard-codes `0` as the cycle for everything that is not a per-cycle reading. The harvest lookup for Weight, Moisture and TestWeight filters on `pd.Cycle == 0`. The identifier and trait listings for a plot do the same. Both unexported-trait queries accept `Cycle == null || Cycle == 0`. The two raw `UPDATE PlotData SET Exported = 1` statements pass `0` as the last positional argument. Many private helpers default their `cycle` parameter to `0`: `DeletePlotData`, the exclusive, all-inclusive and any-inclusive count helpers, `GetTraitData`, the `HasData…` and `HasPlotData` checks, and `SetIdentifierData` and `SetTraitData`. Each of these `0`s means "the total, whole-plot cycle", but nothing in the code says so.

`PlotData` already has a `TotalCycle` member, and I plan to use it in place of every one of these literals. Because I also use it as a default parameter value, it has to be a compile-time constant. I should confirm it is declared `const` and that its value is 0. If the value were anything else, this would silently change which rows every query matches. It would also orphan rows already stored with cycle 0. Keeping the value the same is what makes this a pure rename with no migration.

I considered adding a local constant inside the storage class instead. I rejected that because it would create a second definition of the same idea. The model type is the natural owner of the meaning, and other code that builds `PlotData` rows probably uses the same value. One shared name keeps writers and readers in agreement.

I have to be thorough, because one literal left behind would still work today but would drift if the constant ever changed. That includes the positional arguments to `ExecuteAsync`, which are easy to overlook next to the SQL string. The `Cycle == null` branch in the unexported queries stays as it is, since legacy null-cycle rows are still treated as base-cycle rows. Cycle readings numbered 1 and above are still excluded. The nearby comments still say "cycle 0" and "Cycle 0". They stay accurate only while the constant's value is 0, so I may reword them to refer to the total cycle, but that is optional. The LINQ filters compare against a constant field, so the SQLite expression translator should handle them the same way as a literal. That is worth checking if the translator has trouble with member access.

A few helpers, like `GetTraitData` with a `cycle` parameter, are also called with explicit cycle values elsewhere. Only their defaults change, so callers that pass a cycle behave exactly as before. The same goes for helpers that forward their `repId` and `cycle` arguments, such as `HasDataForAnyDescriptors`.

Tests should fix the invariant rather than the refactor itself. Data written through `SetTraitData` or `SetIdentifierData` without a cycle must come back from `GetTraitData`, the identifier listing and the unexported queries. After marking a trait exported, for both null and non-null `RepId`, it must disappear from the unexported results. A row stored with cycle 1 must stay out of the plot-level trait list and out of the unexported list. A row with a null cycle must still count as unexported. A simple test that the total-cycle value equals 0 would also protect existing databases.